The GCMS status loader reads the segment count and the noise-filtering flag in the wrong place. Real status streams put the segment count after the two status heads and the noise-filtering flag after the segment records. Segments and their retention-time ranges come out wrong, so the file order needs fixing.

Right after the checksum, the status loader reads `_total_Segment` as an Int16 and `_noiseFiltering` as a UInt16. It then reads the two 16-byte version strings and the MS and GC status heads, and after that the segment records. The file puts the segment count after the two 32-byte heads and the noise-filtering word after the segment records. The current reads are therefore shifted, so the segment count and the segment records come from the wrong bytes. I'll move each read to its file position and drop the doc comment saying field order follows the class layout, though it describes the class declarations, not the old read order.

The synthetic status streams in the test fixtures have to follow the same layout. The first one goes: checksum, the 96 zero bytes for the strings and heads, segment count 2, two segment records, then a trailing noise-filtering ushort. The second fixture changes the same way with one segment. A test should check that `GetSegmentMax` returns 1 there and that `SegmentToRTime` for segment 1 gives (0, 3000), the whole run.